Across the WinUI pages, the font-size resource constants have meaningless numbered names like FontSize002 and FontSize001. They don't say which resource key they stand for. In PageMTR the constant isn't even used: the grid-building calls repeat the literal "FontSize_Header" instead. Readers can't tell at a glance which font a grid uses. The keys should be referenced consistently and readably, with no change to behaviour.

In PageMTR a private const named FontSize002 holds "FontSize_Header". Yet the two GridTextItemWinUI.MakeChildren calls, for Route1 and Layout2, pass the string literal "FontSize_Header" directly, so the constant sits unused. Other pages follow the same numbered pattern. PageGmb passes FontSize002 into MakeChildren for Views1 and Views2. PageMtrBus has FontSize001 mapped to "FontSize_Body3". A numbered name hides the key it holds, and a duplicated literal can drift from the constant.

I'll name each constant after the resource key it holds: FontSize_Header here and in the Gmb page class, and FontSize_Body3 in PageMtrBus. Every MakeChildren call then passes the constant, not a literal. I'm keeping a constant rather than just inlining the literal everywhere, so there is one place to edit per page. The string values stay exactly the same, so resource lookup is unaffected.

Every reference to the old names has to follow the rename. PageGmb references FontSize002, and PageSearch uses FontSize001, so those call sites need updating too. The same pass probably renames vague locals like t1 and columnRGB to columnCount. The build has to compile, and the grids should still render with the same font sizes.